The stock order and command screens' code boxes and the futures screens' code boxes each need their own list of codes from the data center. Today there is no direct way to get only stock codes or only futures contracts, so every screen has to do its own filtering.

Right now this collection exposes the codes through ContractCodeCenter.StockCodeInfos and through market-specific lists like SHHKCode. The entries it holds each carry a CodeInfo, and CodeInfo has an IsFutu flag. So the data needed to split stocks from futures is already here, but no property does the split. Callers probably filter by hand or pull the whole set. I plan to add two read-only properties. Both use FindAll on the collection, one keeping entries where IsFutu is false and the other where it is true, and both project each entry to its CodeInfo. This keeps the rule for what counts as a stock code or a futures contract in one place instead of in each screen.

Each getter builds a fresh list, so a caller that changes the result cannot touch the collection. The two lists should together cover every entry and never overlap. Next I need to point the order, command and futures code boxes at these properties. A test should check that a mixed collection splits correctly and that an empty collection gives two empty lists.